The trashcan lid never quite settles. Its easing shrinks the step with the remaining angle, so the rotation creeps toward the target and may never reach it exactly, and the per-frame rotation work keeps running. The lid should land exactly on its target. The scripts should also resolve `Touch` unambiguously.

Right now, whenever `CurrentRotation` differs from `TargetRotation`, the step is the absolute gap times `RotationResponse`, which the comment puts at 40% of the remaining angle. `Mathf.MoveTowards` only snaps to the target when the step covers the whole gap, and a fixed fraction of the gap never does. So the `CurrentRotation != TargetRotation` branch keeps being entered with ever smaller steps, and any work that follows it keeps running. The comment's claim that it lands exactly "once the step is big enough" is wrong.

I'll put a floor of 0.1 degrees under the step with `Mathf.Max`. Large gaps still ease at 40%. Once the gap drops below 0.1, `MoveTowards` clamps to the target and the inequality turns false. I prefer this to a snap-within-epsilon check because it keeps the existing exact-equality condition meaningful. A test should confirm the lid reaches `TargetRotation` exactly within a finite number of frames and then stops updating.

Separately, this file imports both `SagoTouch` and `UnityEngine`, and both namespaces probably define a `Touch` type. I'll add a `Touch = SagoTouch.Touch` alias here and in the other touch scripts so `Touch` resolves unambiguously.